The cmdlet that builds an NSX Policy Tier1 gateway object ignores every parameter a user passes. Running it with -DisplayName, -Tier0Path, -HaMode, -Tags and the rest still yields an empty Tier1, and validation runs against that empty object. Scripts that rely on it to build request bodies send blank gateways. Each supplied parameter should end up on the returned object, while parameters left out stay unset so model defaults are not overwritten. Sibling Initialize cmdlets such as Tier0, Tier0SecurityFeatures and Tier1DeploymentMap have the same problem. The file also carries a long block of duplicated and unneeded using directives that should be cleaned up.

Right now ProcessRecord writes a debug line, creates a new EvteTo.Bindings.Nsx.Policy.Model.Tier1, casts it to Resource and calls Validate on it. Nothing in between copies any of the cmdlet's parameters onto the object. Whatever the user binds (Description, Tier0Path, HaMode, PoolAllocation, ArpLimit, RouteAdvertisementRules, Ipv6ProfilePaths and the others) goes nowhere. The object that gets validated and returned is always a default Tier1. That is the whole bug: the property transfer step is missing.

The class already tracks which parameters were bound, through a set of private _XxxSpecified flags, one per parameter. They are probably set in the property setters. I'll use those flags to gate each assignment rather than copying every property unconditionally. An unconditional copy would push nulls and value-type defaults into the model. For something like DisableFirewall, ForceWhitelisting or EnableStandbyRelocation, that would make false indistinguishable from "not provided" when the object is serialized. I could also look at MyInvocation.BoundParameters, but the per-parameter flags are already the mechanism this class uses, and the sibling cmdlets use the same pattern. So I'll stay consistent with them.

The transfer covers all 25 parameters: Description, Tier0Path, HaMode, PoolAllocation, Self, ArpLimit, ForceWhitelisting, RouteAdvertisementTypes, DisplayName, IntersiteConfig, Children, FederationConfig, Tags, QosProfile, DhcpConfigPaths, ResourceType, FailoverMode, DisableFirewall, RouteAdvertisementRules, Type, DefaultRuleLogging, Revision, EnableStandbyRelocation, Id and Ipv6ProfilePaths. Each assignment is a plain reference or value copy. That means collection parameters like Tags or Children share the caller's instance rather than a copy. That should be acceptable because a new Tier1 is created per ProcessRecord call anyway. The assignments have to come before the Resource-cast Validate call so validation sees real data. One consequence is that validation can now start failing for bad input that used to pass silently against an empty object. That is the intended behaviour. If a user explicitly passes $null, the flag is still set and the null is copied through, which matches what they asked for.

The header has a large pile of using directives, many of them listed twice: the VimAutomation.Sdk namespaces, the OpenApi Serializers namespaces, Model.Complex and Util. They are probably all unused here, and the duplicates produce compiler warnings. I'll drop them and keep Model.Validation, System.Numerics and the Bindings model namespace. The duplicated System.Management.Automation.Runspaces import survives this cleanup, so that warning remains. I should confirm the build still resolves every type after the trim.

The same missing-assignment bug exists in the Tier0, Tier0SecurityFeatures and Tier1DeploymentMap Initialize cmdlets, and probably in others generated the same way. Each needs the same flag-gated copy for its own parameter set, for example InternalTransitSubnets, VrfConfig and RdAdminField on Tier0, and EnforcementPoint on Tier1DeploymentMap, plus the same using cleanup. Each file's parameter list has to be checked against its model so no property is missed.

Tests should pin down three things. First, every parameter passed to the Tier1 cmdlet appears with the same value on the output object. Second, a parameter that is not passed leaves the corresponding property at the model's default, including the booleans. Third, an invalid combination now surfaces a validation error that an empty object would not have triggered. A table-driven test over all 25 parameters would catch a future omission cheaply, and the same harness can cover the sibling cmdlets.